The engine tests leave two behaviours uncovered. Clients that send header names in lower case, for example a lowercase content-length, must still be served. A firmware update that points at a file that does not exist must leave the device reporting FAILED rather than appearing to hang. The tests should pin both behaviours down so that regressions show up.

Today the scan test posts its configuration through the Post helper, and the Send helper always writes "Content-Length" in that exact casing. So nothing checks that the engine matches header names without regard to case. I am giving Send an optional lengthHeader parameter that defaults to "Content-Length", which keeps every existing caller unchanged. Then the successful "Feeding" post can go out with "content-length" and an upper-case "APPINSTID". Changing that one existing call is better than adding a new test. It is the request whose body the engine has to read, so it exercises body-length parsing as well as header lookup. A comment in the test will say why the raw call is there.

In the device-state test, right after /currentdevicestate is read back as ONLINE a second after the "../Settings.xml" request, I post an update that names "missing.bin". The failure probably happens asynchronously, so I poll /currentdevicestate up to 25 times with a 200 ms sleep, then assert FAILED. Placing it before the real "test-firmware.bin" update also shows that a FAILED state does not block a later update, because the existing loop still expects UPDATEDBOTH afterwards. What I should not pin is the HTTP reply to the missing-file post itself, since its status or text there is unclear.